The frontend runner file carries small bits of clutter: an unused `System.Runtime.Remoting` import, a fully qualified interface name even though its namespace is already imported, and a needless temporary in the services thread callback. Tidy these up without changing behaviour, so the class reads cleaner.

Right now `FrontendRunner` imports `System.Runtime.Remoting`, but nothing in the class seems to use it. It declares itself as implementing `Codice.CM.Server.ISystemRunner` even though `using Codice.CM.Server;` already sits at the top. `InitServicesThread` casts its `param` into a local `frontend` only to pass it straight to `mRun`. None of this is wrong, just noise. So I drop the import, shorten the interface to `ISystemRunner`, and inline the cast into the `mRun` call. The cast stays an explicit cast and is not changed to `as`, so a wrong argument type still throws rather than handing `mRun` a null.

Before removing the Remoting import I still need to check that no remoting type is referenced elsewhere in this file. I also need to check that the short name `ISystemRunner` doesn't clash with a same-named type in `Codice.Frontend` or another imported namespace. No other file needs to change. A build is the real check, and existing behaviour around starting and cleaning up the frontend should stay the same.